The add-in's source files carry many stale `using` directives that point at namespaces which no longer exist or are no longer referenced, e.g. `Rain.Assistance`, `Qiniu.Auth`, `RainWindows.Wnds`, `EvdeTix.Problem`. They clutter the code, and once a bare `Utils` could mean more than one class, calls like `PostJSON` become ambiguous. The files should import only what they use and build cleanly. Server calls must behave the same as before.

In this file the slide-refresh path posts to "/api/show_teacher_ppt" through an unqualified `Utils.PostJSON`. It runs on a pool thread with a 100000 ms timeout, then parses the JSON and updates slides on the UI thread. The file also imports `RainUtils`, `EvdeTix` and a list of problem, window and upload namespaces it no longer uses. I am trimming the dead imports and switching from `EvdeTix.Problem` to `EvdeTix.Lesson`. I am keeping `RainUtils`, so with both it and `EvdeTix` imported, a bare `Utils` is probably ambiguous, or at least unclear to a reader. I will qualify the call as `EvdeTix.Utils.PostJSON`.

I prefer qualifying the call to dropping the `RainUtils` import, because other code in the file may still need that import. I am not adding an alias either, since other files already qualify `EvdeTix.Utils` inline. The arguments, timeout and threading stay exactly as they are. The same cleanup reaches other files. That includes `using static EvdeTix.Globals` and a return type changed to `Rain.Data.CallRet`, which I still need to check compiles there. A full build is the real check. A smoke test should confirm the teacher-PPT fetch still returns OK and updates slides.